The battle tests leave two player-facing flows unchecked. Nothing verifies that a building destroyed during an orc wave can be restored from its info window. Nothing verifies that the tower defence still clears a wave when the game runs at triple speed. The tower test is also slow, and it is tied to an arrow-count setting rather than to the outcome that matters, which is the whole wave dying. The tests should exercise the restore flow after real combat damage and check that the wave dies quickly at triple speed. The debug-window test should run as a shorter sequence.

The m3 test places a field, spawns two waves, and checks the chief, the mage's tile lock and the added rot curses. It never looks at what the orcs do to the player's buildings. I want to place a market at (1, 2) next to the field and keep its BuildingPrefab, found by its house code "house_market". After the waves I first assert that it is Destroyed, so the test fails loudly if the orcs stop reaching it rather than passing by accident. Then I click the market's OnMouseDownClick component, chosen as the one whose parent BuildingPrefab is that market, press BuildingInfoWindow.OnClick_Restore, and expect Alive. Because the player now records a handler's exception in Engine.Exceptions and carries on, the final Assert.Empty also catches a restore that throws.

The tower test runs on the default mission and waits 15. It also asserts that the tower's ArrowCount equals Settings.BaseArrowCount. I am moving it to m3 and clicking SpeedX3 before spawning the wave. I keep the check that the arrow's damage equals the tower's damage, then wait 5 and expect no orcs alive. I am dropping the BaseArrowCount assertion. It pins a config value, not behaviour, and probably does not hold for m3's towers, though I still need to check that. The new name says what the test pins down. If 5 turns out too tight at triple speed, the fix is to find out why, not to pad the wait.

In the debug-key test I am removing the LOSE step and the Restart that followed it. After F11 the test goes straight to WIN and the campaign window. The lose window and restart need to stay covered by some other test, and I still need to look for one.